In SwingControl, the player's movement toward the swing runs on two target vectors. TargetPos is used for facing. The other is a field named TargetPos2, which says nothing about its job. That job is to keep the real destination, with its true height, for moving the player and for the arrival check at the seat. The name makes the code hard to follow. It is easy to mix it up with TargetPos, which gets flattened every frame. I want the field renamed so its purpose is clear, with no change in behaviour. The comments should match.

SwingControl keeps two Vector3 fields set to the same point. Both are assigned from MovePos.position when the player starts walking over, and from SwingPos.position in step 3. After that they part ways. In the movement code, TargetPos.y is overwritten with the player's current height so that Quaternion.Lerp only turns the yaw. TargetPos2 keeps the full height. The position Lerp (moveSpeed * Time.deltaTime) eases toward TargetPos2, and case 3 in Update checks that Vector3.Distance to TargetPos2 is at most 0.1f before it turns on HandControl.IsSetIK and parents the player. The code is correct. The trouble is that "TargetPos2" hides the difference between the two fields, so only the comments explain it.

I'll rename TargetPos2 to MoveTargetPos. It is the target the movement uses, and the name says so. TargetPos keeps its name, since it is the look/facing target and renaming it too would widen the change for little gain. Merging the two fields would not work. TargetPos is flattened every frame, so the arrival check against the seat's real height would then measure against the wrong y and might never pass. Recomputing the flattened vector locally each frame would also work, but that changes behaviour, and this task is a pure rename. The same pass tidies names in other scripts (PatrolPos, CameraHeight, lastDamageTime and others), so this one fits in.

The two comments that name TargetPos2 need to be updated so they don't point to a field that no longer exists. The field is private, so I'll still search the project for the old name just in case. Nothing should act differently. A quick play-through of walking to the swing and sitting should confirm that the player still reaches the seat and the IK still switches on.